The results screen code is hard to follow because several local names don't match what they hold. The one-star audio set is called "store" rank audio, though its neighbours are silver and gold. The cumulative score read after saving is called `currentScore`, which sits badly next to `accumulateScore`, the score from before saving. A throwaway local exists only to disable the save-record button. I'd like these names to say what they mean, so the title-change fanfare logic and the rank audio selection can be read at a glance. Behaviour must stay exactly the same.

Today the results scene works out `rankStar` from `conf.result_percent`. It then builds three language-dependent arrays of sound paths: English gets the `star1Sounds` family, and any other language gets the French one. The switch picks one of the three. The one-star array is named `storeRankAudio`, while the other two are `silverRankAudio` and `goldRankAudio`. The odd first name makes a reader wonder whether it means something else. I'll rename it `bronzeRankAudio` so the three tiers read as a set.

The score block reads `accumulateScore`, calls `SavePlayData()`, then reads the cumulative total again into `currentScore`. Both values go through `GetRankingTitleByScore`. The new-title sound plays only when the second value is strictly greater than the first and the title strings differ. The name `currentScore` suggests the score of this play rather than the updated running total. That is a real trap for anyone editing the fanfare condition. Renaming it `newAccumulateScore` pairs it with `accumulateScore` and with the "[New Cumulative Score]" log line. I'm keeping `accumulateScore` as it is instead of renaming both. It is probably used elsewhere through `GetAccumulateScore`, and the narrower change is enough. The comparison, its strictness and the order of the two `PlaySong` calls stay identical.

In the record-saving try block, the local `uiAnimatedButton` exists only to set `IsEnabled = false`. I'll chain the `GetComponent<UIAnimatedButton2>()` call directly. One behaviour to keep in mind: if the component is missing, this throws inside the try. The old code did the same, and the catch still sets `isWriteRecordFileSuccess` to false after the earlier assignment to true. I'm not changing that.

Nothing outside this scene depends on these locals, and they are all method-scoped. The matching cleanups in the other UI files are independent. A test can't tell renames apart, so the check is behavioural. The fanfare should play only when the new total is higher and the title text differs. Each `rankStar` value should choose the right tier in both languages. A successful save should leave the button disabled.